Starting the proxy core writes its generated config.json into the core executable's folder. When that folder also holds the app's own config.json, the app's settings get overwritten. The core's config should live where it cannot clash, and the core should still start correctly.

Right now `CoreHandler` takes `Path.GetDirectoryName(corePath)` and writes `GenerateConfig(node)` to config.json there. It then launches the core with "run -c config.json". The program keeps its own config.json beside the exe. So when the core sits in the same folder, the two files collide and the program's settings get clobbered. I could rename the generated file. Instead I'll keep the name config.json and put it in a "coreConfig" subfolder under the core's directory. That keeps the launch argument unchanged. `Directory.CreateDirectory` covers the first run, when the folder is missing, and does nothing when it already exists. Any failure still falls into the existing try.

The argument is a relative path, so the core resolves it against its working directory. I still need to check the rest of the `ProcessStartInfo` initializer. Its `WorkingDirectory` must be the new `dir` and not the executable's folder, or the core would read the wrong file or none at all. I should also update the class comment so it says the config goes in coreConfig. A test should start the core with the exe beside an existing app config.json. It should confirm that file is untouched, that coreConfig/config.json holds the generated config, and that the core actually loads it.